The job that syncs U8 material-issue records (rdrecord11/rdrecords11) into ICSMOIssue doesn't work. The SQL it builds has syntax errors. It reads the header table without the ERP database prefix. Its join to the production-order detail doesn't pick out one order line per issue row. Its cleanup delete refers to an alias that doesn't exist. The column-update map is still set up for transfer documents, with columns like TransferNO and FromWarehouseCode. The issue sync should build valid SQL, take each issue row's matching order line, and map issue fields onto ICSMOIssue so that incremental updates and deletions go through.

The method formats a select-into-#TempRd statement against the U8 database, which is inserted as {1}, and tags each row with the WorkPoint from {0}. Right now the select cannot even parse. There is a stray comma in "a.cCode,as IssueCode", and the comma after "b.iQuantity as Quantity" is missing, so it runs straight into b.iNum. The first job is just to make the statement valid.

Past syntax, there are logic faults in how the rows are picked. The header comes "from rdrecord11 a" with no prefix, while every other table uses {1}.dbo. So it reads from whatever database the connection points at, which is probably the WMS side and not U8. The header needs the same {1}.dbo prefix.

The filters on cHandler and the last-modified time follow an "and" on the mom_orderdetail left join. That makes them part of that join's ON clause, so they never filter the result at all. They belong in a real where clause.

The join to mom_orderdetail matches only on MoId. Any order with several detail lines therefore multiplies each issue row and returns a wrong SourceSequence. The issue body row holds iMPoIds, which points to an allocation in mom_moallocate, and that allocation carries the MoDId of the exact order line. Adding a MoDId match through a subquery on AllocateId=b.iMPoIds pins each issue line to a single detail row. I prefer a scalar subquery here over joining mom_moallocate into the main query, because it leaves the left-join shape as it is. An issue with no allocation still comes through, just with a null SourceSequence. One edge case: if one AllocateId ever mapped to more than one row, the subquery would error. AllocateId should be unique, but I'll keep it in mind.

In the cleanup step, the delete from ICSMOIssue uses "ISNULL(a.IssueDetailID,'')", but that statement has no alias a. It has to name the column directly, unlike the #tableICSMOIssue select above it, which defines and uses its own alias a.

The ColumnUpdate dictionary drives the merge from #TempRd into ICSMOIssue, and it still lists transfer fields: TransferNO, From/ToWarehouseCode, FromLocationCode, TransferID, TransferDetailID. I'll change these to the issue set: IssueCode, SourceCode, SourceSequence, WHCode, IssueID and IssueDetailID. Sequence, InvCode, Quantity, Amount, Type, Status and the create fields stay as they are. The select doesn't produce Memo, so it gets the literal '' rather than a.Memo, which would fail. I still need to confirm that every alias used in the map comes out of the select: Status, CreateDateTime, CreatePerson, IssueID and IssueDetailID are all in the part of the select I'm not changing. I also need to confirm that ICSMOIssue really has the destination columns.

To test it, point it at a U8 database with one production order that has several detail lines, issue against two of them, and run the sync. I expect exactly one ICSMOIssue row per rdrecords11 line, each with the right SourceSequence. Rows with an empty cHandler or an older modify time should be left out. Deleting a U8 issue line and running the sync again should delete the matching ICSMOIssue row for that WorkPoint only.